The guild creation frame still checks the fee with the old currency name BUYTYPE_HIVE_CASH. Everywhere else has moved to the new currency names, so this one check no longer lines up with them. The guild-creation fee should be checked in gold, the same way the guild screen does it before opening this frame.

Right now UIGuildCreate asks MRUtil.IsEnoughItem whether the player has GuildCreateExpense in MR.BuyType.BUYTYPE_HIVE_CASH. UIGuild, which opens this frame, is moving its own check from BuyType_Gold to the renamed MR.BuyType.Gold. If the two screens use different currencies, a player could get past the first check and then fail the second one, or the other way round. The currency enum has been renamed across the UI, with BT_ITEM_GOLD becoming Gold and BT_ITEM_CASH becoming Cubic, and the old names probably no longer compile. So I'm switching this check to MR.BuyType.Gold so it matches UIGuild.

The MR.FlatBuffers and MR.EventHandler usings are probably unused by now, and other files are dropping stale imports too, so I'll remove them. That still needs a compile check to confirm.

Nothing else in the flow changes. The name is still stored before the request, and nothing is shown when the player can't pay. A test should set gold just below and then at GuildCreateExpense. It should check that only the second case lets the request through, and that the result agrees with UIGuild's check.